The watt-hour measurement view shows phase A, B and C energy and the total energy as running sums of every poll, and these sums carry over from one run to the next. The device already reports the energy accumulated since the meter was started, so the displayed figures grow far too fast and are wrong. Each phase and the total should show the device's reading as-is.

Right now the polling loop sends the SCPI query "whm:who?" for each phase and adds the parsed reply into garrPhaseKWH[i], and the summary query does the same with gPhaseSum. The array comment says the totals are never reset here, so a new run starts from the previous run's totals. That accumulation only makes sense if the meter returns a per-interval delta. It doesn't. The reply is cumulative since the meter was started, so adding it on every poll double-counts: after n polls the displayed value is roughly the sum of n growing readings. The fix is to assign the parsed value instead of adding it, both for each phase and for the sum, and to rewrite the comments to say so.

Another option is to keep the accumulators and reset them at the start of each run. That would still add cumulative readings together within a single run, so it doesn't fix the double-counting. With plain assignment the leftover-state problem goes away too, because each poll overwrites the old value. Parsing stays invariant-culture, and a non-numeric reply still throws as before. A test should feed a sequence of increasing cumulative replies and check that KWHPhaseA through C and KWHSum equal the last reply each time, not the running total.